The wrapper entry points for the IFC entity classes, starting with IfcStructuralLoadSingleDisplacement4X3, keep a redundant step. Each constructor and property getter stores the marshaled handle in a throwaway local and then returns that local. The pattern is repeated across many wrapper files, and the temporary's name differs from file to file (raw_0, hRs, _targetObj, retBack, retVal and others). This adds noise and makes the wrappers harder to read and compare. I want these functions to return the marshaled result directly. Behaviour, exception handling and the null pass-through comments must stay exactly as they are.

In this file, each exported function follows the same shape inside a try block. The constructor entry point creates a new IfcStructuralLoadSingleDisplacement4X3 and passes it to GenericMarshaler.FromNotNullInstance. Each property getter casts arg_self back through GenericMarshaler.ToObjInstance, reads one of DisplacementX, DisplacementY, DisplacementZ, RotationalDisplacementRX, RotationalDisplacementRY or RotationalDisplacementRZ into prop_0, and passes it to GenericMarshaler.FromObjInstance. In every case the result goes into raw_0 and the very next statement returns raw_0. The local has no other use. Nothing inspects it, nothing logs it, and no cleanup in the try happens between the assignment and the return.

This is not a bug. The local simply adds no value. Inlining it into the return statement cannot change what the caller gets. The call runs inside the same try, so any exception thrown by FromNotNullInstance or FromObjInstance is still caught by the same handlers, starting with the PyInterruptContextException catch. Evaluation order is unchanged as well, because the property read into prop_0 stays a separate statement before the marshaling call. I am deliberately keeping prop_0 and self_0. The goal is to drop only the dead temporary, not to restructure the getters or fold the property read into the call.

I could go further and fold the cast and the property read into one expression, the way one of the sibling wrappers already does for IfcPositiveInteger4X3's Value. That would change the shape of more lines, blur where a cast failure versus a property failure comes from when someone reads the code, and turn a purely mechanical cleanup into a style rewrite. Keeping the edit to "assign then return" becoming "return" makes it easy to review across all the files. The same pattern exists in the force wrapper, the reinforcement-properties wrapper, the time series wrapper, the building storey wrapper, the spatial-structure relationship wrapper and more, each with its own temporary name. I apply the same one-step change everywhere.

The comment on the DisplacementX getter has to stay, and it must stay true. It says FromObjInstance accepts null, so an unset property comes back as a null handle rather than an error. That is still the case, because the same function is called with the same argument. The similar comments in the force and building storey wrappers describe the same behaviour and are also unaffected. Null is the edge case that matters: an unset optional displacement value must still reach the host as a null handle. The constructor still uses FromNotNullInstance, which fits, because a freshly constructed object is never null.

Outside this file there is nothing else to adjust. The exported signatures and return types stay the same, so the host-side bindings do not change. The only remaining task is to make sure every wrapper that had this pattern is covered, which means searching for a local assigned from GenericMarshaler.From…Instance and returned immediately. Any of these files that was missed would still compile and behave correctly, just inconsistently.

Tests should confirm that nothing observable moved. Constructing an IfcStructuralLoadSingleDisplacement4X3 through the wrapper should give a non-null handle. Each of the six getters on a fresh instance should return the null handle without raising. After setting a value, the getter should round-trip it. An exception from the underlying property or marshaler should still surface through the existing catch path.